The TradingView settings code no longer compiles. It refers to a skin enum member and to using directives for namespaces that the project probably no longer provides. The file needs to build again while keeping the existing theme selection behaviour.

The method that builds the serialized `countData` sets `theme` by comparing `_skin` to `SkinEnum.Light`. The skin enum probably names its light option `White`, so that comparison has to target `SkinEnum.White`. Only the enum member changes. The "zh"/"en" values assigned to `theme` stay exactly as they are, because widening the scope to rethink that mapping or the nearby language branch inside the conditional block would mix unrelated changes into a build fix. The file also imports `Allemex.Communication.VO.Base` and `Allemex.Core.VO.Response`. As far as I can tell nothing in it uses either, and they are probably part of the same stale-namespace problem, so I drop both.

Several VO files elsewhere carry similar dead imports such as `Allemex.Core.Base.Vo` and `Allemex.Communication.VO.Core`. I clean those up in the same pass so the whole solution builds. I still need to check that no remaining type here resolves through the dropped namespaces. The real check is a clean build. Beyond that, a test could pin down that the white skin produces the theme value it produced before.